In the hero selection panel, the loops that fill the hero grid name each new grid item with a generic local ("obj"). This makes the item-building code harder to read next to the hero data it uses. The item variable should get a descriptive name, and the grid, item names and click behaviour should stay exactly as they are.

Two loops in HeroSelectPanel each call gridHeroList.Add() and keep the returned Transform in a local named obj. They set its name to "hero_" plus the hero_id, get the HeroPackItem component and call setup. The name obj says nothing about what the value is. Renaming it to itemTrans makes clear that it is the grid item's transform. Other panels are getting the same kind of cleanup, for example BuyGoldPanel, where generic locals become buyIndex and hisRow. I am keeping the name within this file's loops and not pulling out a shared helper, because the two loops differ. The first passes i to setup, and the second passes a separate index counter. Merging them would risk changing which index heroCardItemClick uses to look up the hero.

This is a rename only. Every use of the variable inside each loop body has to change together, and the rest of each loop body, including the needShoHpMp branch, has to keep using it consistently. There is no change in behaviour to test beyond this: the panel should compile, and it should produce the same "hero_<id>" item names and setup indices as before.